In the generated XAML code for the calculator's programmer bit-flip panel, the helper objects that carry build-time state hold their back-reference to the owning control or template in fields with meaningless names like `aks` and `eqe`. This makes the code hard to read, review and debug, because nothing says what the field points at. The same kind of opaque naming runs through the other generated views. The wanted outcome is that these back-reference fields have descriptive names saying what they refer to, and that behaviour stays exactly the same.

In this file the panel's constructor creates a `bu` builder with the name scope and a field `aks` set to `this`. The template's `Build` method creates a `pg` locals object whose field `eqe` holds the template instance, typed as `_CalculatorProgrammerBitFlipPanel_..._CalculatorAppCalculatorProgrammerBitFlipPanelSC0`. Neither name says what it refers to. Other generated views follow the same pattern, and they are being cleaned up the same way: template back-references become `template`, an `ElementSetup` back-reference is already named `owner`, and elsewhere the names `calculator`, `converter` and `operators` are used.

I will rename `aks` to `owner` on `bu` and `eqe` to `template` on `pg`, matching the names used in the sibling files so all the generated views read alike. I am keeping the many handler fields (`eqf`, `eqg`, `eqv`, `eqh` and the rest) as they are. Giving each one a meaningful name would need an understanding of what each handler applies, and that is a separate and larger job. Renaming only the back-references keeps the change mechanical and low-risk.

The main risk is a missed use. The declaration of `aks` inside `bu` is probably in this file or in a partial class. So is every `eqe.` access inside `pg`'s apply methods, for example assigning named elements or `_component_N` fields on the template. I need to search the whole project for both old names, including other partial parts of `bu` and `pg`, and rename every reference. Once it compiles, a name is either fully renamed or still broken, so a clean build is the first check. For a test, I would render the bit-flip panel and confirm its toggle buttons still build and that named parts such as `ContentPresenter` still resolve through the name scope.